The card-voice test presses the voice button twice and expects the button to be back on play at the end. That end state looks the same as a button whose presses do nothing at all, so the test would still pass if pressing it never started the voice. It should show plainly that, once the full sound mode has been downloaded, pressing a card's voice button plays the card's voice. The check after a single press should tell "playing" apart from "never started".

Today CardVoicePlaysOnceTheFullSoundIsIn runs the download path from the options. It closes the wait window, opens a card's info by holding CardInventoryItem@3, and then taps ui.cardinfo.VoiceBtn.onClick twice. It then asserts that cv_card.cpk was served with 200, that Sound.isPlayableSound(100101) holds, that the button is active, and that the private m_mode field equals MODE.PLAY. The idea was that the first press plays and the second stops. But MODE.PLAY is also the state of a button that never reacted, so the final assertion cannot catch a broken play handler. The comment does not mention the ambiguity.

I would rather tap once and assert MODE.STOP. A button showing stop means the press did take it into the playing state, and that is the behaviour the test's name promises. I'll keep the other assertions as they are: the cpk download, the voice being playable, and the button being active. I could keep two taps and check the mode after each one, but the runner only hands me the state at the end of the tap list. One tap with one clear expectation is simpler. The stop half of the toggle isn't what this test is about.

I also need to rewrite the comment above the test so it describes the single press and the button turning to stop, instead of the old press-twice story. Other tests are being edited at the same time, but this one needs no change beyond the tap list, the expected mode and the comment. The test should pin down that after one press m_mode is STOP, read by reflection as it is now.